Several public members across the game code are misspelled, and the tests have to use those misspellings to reach them. The ship's torpedo counter is m_AvilableTorpedos, the multiplayer entry point is crateQuickMatch, the collision helper is PixelBasedcollision with a lowercase "c", and the sound call is TropedoMode. These names make the code harder to search and read, and they invite new typos whenever someone writes against them. I want these members spelled correctly everywhere they are declared and used, including in the test suite, with game behaviour left exactly as it is.

This test file reaches into game internals by name. It reads and writes ship.m_AvilableTorpedos to check torpedo firing and resupply. It calls phone.Activity.m_Multiplayer.crateQuickMatch() to start a quick match, collisions.PixelBasedcollision(...) to check pixel overlap, and sounds.TropedoMode() in the sound sequence. Each of these is a misspelling in the production code, and the tests only repeat it because that is what the members are called. The fix is to rename the members at their declarations, in the ship class, Multiplayer, the collision system and the sounds class. Every reference then has to follow, or the build breaks.

Renaming is better than keeping the old names as aliases next to new ones. An alias for a public field like m_AvilableTorpedos would mean two members with one meaning, or a property wrapping a field, and the misspelling would stay around to be copied. These are internal members of one game project, probably with no callers outside the solution, so a straight rename is cheap. I also fix private misspellings I come across nearby, such as m_TimeCounterForSwitichingUILights, isLastBigShipEcplosion, isPhaserHitingAsteroid and the m_TropedoMode field, because they are the same kind of mistake and touch the same call sites.

In this file the changes are mechanical. Each use of m_AvilableTorpedos becomes m_AvailableTorpedos: the firing test that waits for the count to reach 19 and then 18 within the 0.29 to 0.36 second window, the backward-fire check, the forced zero, and the crystal resupply check that subtracts the starting 20. The quick-match test calls createQuickMatch. The pixel test calls PixelBasedCollision with the same arguments. The sound test calls TorpedoMode. No assertions, thresholds or expected strings change. In particular the spoken text "Engineering produced N new torpedoes!" stays as it is, because the asteroid code still formats that message unchanged.

Some spots need care. Test helpers reach a few members by string, such as Instance("m_PlayerShipFiringTractorBeamSoundInstance"), so any name-based lookup of a renamed field would fail at runtime and not at compile time. The lookups visible here use names I am not changing, but I should search the test project for other string lookups of the fields I rename, especially m_TorpedoMode. Content asset paths like "torpinitiate" and texture names like LEFTthumbstick2GLOW are file names, not identifiers. They must stay as they are even where they look odd.

Other places that need the same edits include the separate collision test file, which calls PixelBasedcollision three times, and PlayScreen's call to GameSounds.TropedoMode(). The asteroid code increments m_AvilableTorpedos when it drops resources. Anything else that touches the renamed members needs a project-wide search, including the ship class's own uses of the torpedo counter and the joystick flag. The compiler will catch any missed C# references.

For verification, the existing tests are the right check. They cover torpedo decrement timing, torpedo resupply in the 3 to 6 range, quick-match creation output, pixel collision true and false cases, and the sound state sequence. After the rename they should pass with no change to what they assert. A clean build, plus a search that finds no leftover old spellings in code or in string lookups, confirms the rename is complete.